The enum list definitions in the PA_11_1563_0101_5x2B device model build each EnumListItem with the named arguments "v" and "s". These terse names say nothing about what the raw numeric code and the localized display text mean. That makes the generated device-model files hard to read and review. Every item should instead state plainly which argument is the enum's value and which is its label. The codes, positions and localized strings must stay exactly as they are.

Each EnumListItem here is created with a position, a numeric code passed as "v", and a LocalizedString passed as "s". The code values include 0x00000500, 0x000081DA, 0x00000113 and 0x00008189, and the strings are Done, Busy, VerificFailed and NotDone. I'm probably renaming the constructor parameters of EnumListItem itself to "value" and "label". Because these call sites use named arguments, every caller that names them has to be updated in the same change, or the build breaks. That covers the other enum files in this namespace, such as the ones for ForwardFlow, ActualValue, FailSafeValue, EmptyPipeAdjust, the Off/Alarm/Warning list and the reset options, plus the further files that aren't part of this set.

I'm keeping named arguments rather than switching to positional ones. The names are the whole point, since a reader can then tell the code from the text without opening the class. The edit is purely mechanical. Positions, hex or decimal codes, resource keys, GUIDs, default texts and descriptions all stay byte-for-byte the same, and only the argument names change. The one risk is a call site that still says "v:" or "s:" somewhere, so I still need to search the whole project for leftovers, including any generator templates that emit these files. I don't expect any behaviour change. A useful check is a test that each enum list still resolves the same value-to-label pairs in the same positions, for example that position 2 here still maps 0x00000113 to VerificFailed.